The wall required-area result screen leaves rows out. Its display arrays (dispW_kaisuu, dispW_ReqArea_wall and the others) hold one row for each floor and opening combination. Both on-screen tables stop after as many rows as there are floors, so a building with two openings per floor shows only part of its results. Every row should appear on screen and in the printout, split correctly across pages, because the missing rows are real required-area results.

Two drawing loops in this file run `For i = 1 To Tmono_kaisuu`. One is the table whose rows are `shift_kaisou_h` high, where `disp_h17` is set. The other is the wall table with `shift_wall_row_h` rows. Each loop uses `i` to index `WelbeRa.dispW_kaisuu` and the other display arrays. Those arrays are probably filled per floor and per opening, so the row count is larger than the floor count. With two openings per floor, the loops stop halfway and the later rows are never drawn.

The form already keeps `ca`, the overall row count (全体行数カウント), for page breaking. Using `ca` as the loop bound ties the drawing to the same number the pager uses, so the two cannot drift apart. Multiplying `Tmono_kaisuu` by an opening count inside each loop would repeat that arithmetic in several places. If `ca` is below 1, nothing is drawn and `disp_h17` stays 0, exactly as now. I only need to reword the comments that name `Tmono_kaisuu`. The print path has the same fault: the page cutoff uses `MaxG` and the printed tables loop to `kaisuu_max`, so both should move to `ca`. The menu and button handlers also need their `Handles` clauses so print, close and back actually fire. `c1`, `c2` and `maxPage` need starting values so paging works.

A test should calculate two floors and check that `ca` is 4. It should check that each row's `dispW_` values match the per-floor, per-opening source values and that both picture boxes hold an image. A second test with seven floors, giving 14 rows, should print two pages and leave `ns` at 13 and `ne` at 14.